If button1 or Cancel is pressed on the initial-check system info dialog while the system queries are still running, the check breaks instead of finishing. Closing early should still produce a summary, with the GPU rated "Not enough or Unknown".

Right now button1_Click returns early only when a DialogResult is already set. If it is pressed before the queries have built the summary, it goes on with summary still null. The rating code splits summary.openGL on '.', and openGL is only filled by button1_Click. So if the dialog closes before that query runs, openGL stays null and the Split throws. The comment already says doCheck keeps that order, but the early-close path does not.

I'm making two small guards instead of reordering the flow. button1_Click also returns when summary is null, since doCheck probably runs it itself once the queries finish. The rating treats a null openGL as an empty string. glverMaj then stays at its default of 99, and the result reads as unknown. A test should open the dialog in INITIAL_CHECK mode, then click button1 and Cancel from Shown while summary is still null. It should assert that the result is Cancel, that the GPU line ends with " ... Not enough or Unknown", and that kmyInited stays false.